The medley event flow has no localized message for the case where a player chooses to stay on the current stage instead of advancing to the next one. The UI needs a master-data-backed string for that choice, so it shows properly translated text instead of hardcoded or missing wording.

MST_MESSAGE is a partial static class that exposes each message key as a read-only property wrapping GetStr with the same key name, for example DAILY_MISSION_NONE_TEXT and EVENT_GUERRILLA_NOT_FRIEND. The medley event's "stay instead of advancing" choice has no entry, so the screen code has nothing to reference. The fix is to add one more property, EVENT_MEDLEY_STAY, following the same pattern with a short Japanese comment like its neighbours. That keeps lookups typed and consistent, and avoids inline GetStr("...") calls scattered through the UI.

The property only resolves if the master message data actually contains the key "EVENT_MEDLEY_STAY". That data, and the medley UI that displays the text, probably change alongside this and still need checking. How GetStr behaves when a key is absent also needs a look. A check should confirm that the property returns the expected localized text for the key.